In GameScene, the method that computes the grid's cell positions copies numCol into a local _numCol and then uses only that copy for the width math. The copy adds noise and reads like it matters. Tidy it up so the cell-width calculation reads directly, with the layout behaving exactly as before.

Right now the layout routine allocates posArr sized numRow by numCol. It then assigns numCol to a local int _numCol. It computes cellWidth as (1 - Common.SIDE_P) times Screen.width divided by _numCol. If cellWidth times _numCol exceeds Screen.height times Common.WIDTH_LIMIT_P, it clamps cellWidth to that height-based limit divided by _numCol, and the result goes into dw. The local is never reassigned inside the span I'm editing, so it is a plain alias. It was probably left over from an earlier idea of adjusting the column count. I'll drop it and use numCol in all three places.

The arithmetic stays identical. Both values are int and both divisions already happen in float, so neither rounding nor the clamp condition changes. Before removing the local I still need to check the rest of the method for any other use of _numCol. If one exists, that reference must switch to numCol too or the method won't compile. No test needs new behaviour pinned. At most, a layout check should confirm that dw and the positions still come out the same for wide and narrow screens.